The Screen() dump of visible panels reports labels whose UILabel component is disabled, even though nothing is drawn for them. The output should list only labels that are actually rendered, so anyone reading it sees what a player sees and is not misled by hidden leftover text.

Screen() goes through each active panel and calls GetComponentsInChildren<UILabel>(). It keeps a label when its text is non-empty and PanelOf(label.transform) is that same panel. Because GetComponentsInChildren without includeInactive skips inactive GameObjects, the summary already says "active labels". But a label can sit on an active GameObject while its UILabel component is disabled. Such a label draws nothing, yet it still has text, so it shows up in the dump as if it were on screen.

The fix is to add label.enabled to the existing condition, next to the empty-text and panel-ownership checks. I will also change the summary to say "enabled, active labels" so the doc matches. I am checking the component's enabled flag and not isActiveAndEnabled, because inactive objects are already excluded by the lookup.

A test should show that a label with text on an active object but with its UILabel disabled is left out, while enabled labels still appear in the output.